The Friend class exposes its avatar-assignment method under the meaningless name `annj`, so call sites such as the friend-invite event handler are hard to read. Rename it to describe that it sets the friend's avatar, keeping behaviour unchanged.

Right now Friend has a public method `annj(AvatarInfo)` that only assigns its argument to the private `avatar` field. FriendInviteEventHandler calls it after reading the online flag from parameter 2. It builds an AvatarInfo from a bool and an int pulled out of the Hashtable in parameter 9. The name says nothing about what the method does, so anyone reading the handler has to jump into Friend to find out. I'll rename it to `SetAvatar`, which matches what the body does. I'm keeping it as a method rather than turning it into a property setter, so the handler's call only changes in name.

This is a pure rename: the body, the hashtable keys and the AvatarInfo construction all stay as they are. What else has to change is every caller of `annj`. I've updated this handler, but other event handlers or the friends list code probably call it too, so I still need to search the project and update them all before it compiles. No new test is really needed. At most, a check that SetAvatar stores the given AvatarInfo on the friend would pin down that nothing changed.